The parameter to `InitializeIMList`, `Resync` and `GUIResync` is called `cacheFilePath`. The methods actually treat it as a bare file name inside the cache folder. The name invites callers to pass a full path, which would then be joined onto the cache folder and produce a wrong location. Rename the parameter so its meaning is clear at every call site. Behavior should not change.

Today `InitializeIMList` builds `_cacheFilePath` by joining `_cacheFolderPath`, `Path.DirectorySeparatorChar` and its argument. An inline comment already warns that the argument is a file name, not a full path. Yet the parameter is named `cacheFilePath`. That is the same name, minus the underscore, as the field holding the real full path. `Resync` and `GUIResync` reuse the misleading name and pass it straight through. A reader of a call site sees "path", supplies an absolute path, and gets a doubled or broken location.

I'll rename the parameter to `cacheFileName` in all three methods so the signatures say what the code does. I considered making `InitializeIMList` accept both forms by checking whether the argument is rooted. That changes behavior and blurs the contract, so a plain rename is the smaller, honest fix. The join logic, the existence check, and the load-then-Refresh-then-Flush order in `Resync` stay as they are. Callers passing the argument by name (`cacheFilePath:`) would break, so I'll still search the project for named-argument uses. Nothing new needs testing beyond confirming that existing callers compile and load the same cache file.